The client-side sync class has grown a long list of hand-written routines, one per area: terms, sessions, fee receipts, teachers' comments, students, teacher subjects, theory and moderated questions, examinations, registration numbers and moderation. Each fetches, deletes and reinserts in its own way, and they have drifted apart. Other entities now sync through one shared, declaration-driven path. These leftover copies should go, and what remains should keep working against the updated HTTP client and local data-access APIs. Role, school-settings and question sync should behave as before.

Right now SynchroniseClientWithServer holds a lot of per-entity logic. SynchroniseTerm and SynchroniseSession both pull sessions from the server and pick an active session if none is selected. SynchroniseStudents fetches subjects directly and chains assessments and fees through `_sync2`. The moderation routines move `ModerateExamModel` lists and question lists back and forth, flushing collections on the way. SyncSchoolFeeReceipt fires one post per receipt and deletes the receipt in a `ContinueWith`, whether or not the post succeeded. Each routine chooses its own timeout, or none at all. SynchroniseTheoryQuestion and SynchroniseRegistrationNumber pass a fresh `new CancellationToken()`, which never cancels.

The generic `ClientServerSynchronise` now covers the model-by-model work. It uploads pending local records in batches with retries and downloads what changed since the newest local record, all driven by a declaration per model. Keeping a second bespoke path here means two ways to sync the same kind of data, and two places to fix when a model changes. The moderation payload is also changing shape: `ModerateExamModel` now carries its objective and theory questions inline. That probably makes the separate moderation downloads and question-flush logic here wrong as well as redundant. So the plan is to delete these routines rather than rewrite them against the new shapes. A thin wrapper that forwards to the generic service would keep the old names alive, but it adds nothing, and it would hide which path really runs.

What stays are SynchroniseRole, SynchroniseSchoolSettings and the parameterless SynchroniseQuestion, plus the helpers below them. The HTTP client's query method now names its token parameter `ctl`, so both remaining calls need the named argument renamed. Otherwise they don't compile. Their 60-second and 30-second token sources stay as they are.

SynchroniseQuestion currently calls `_questionDb.DeleteWhere` with an id sequence. I'm moving it to the predicate form, `Delete(p => ids.Contains(p.Id))`. I'll build `ids` with `ToList()` first. That way the lambda captures a concrete list instead of a deferred `Select`/`Distinct` chain that might be enumerated again or fail to translate in the local store's query provider. The `question?.Count > 0` guard already rules out a null or empty result, so the delete never runs with an empty id set. Whether the id-list overload still exists on the data-access interface needs a look. Either way, the predicate form states the intent directly.

Deleting public methods means every caller has to change. Startup or refresh code probably calls SynchroniseStudents, SynchroniseTerm, SynchroniseExamination and the moderation methods through an interface. I need to find those call sites and the interface declarations and either remove the calls or point them at the generic service. Some fields may become unused after this: `_sync2`, `_tempSchoolFeeReceiptDb`, `_autoCommentDb`, `_moderatorExamDb`, `_moderatorQnsDb`, `_regDb`, `_examDb`, `_theoryQuestionDb`, `_teacherDb`, and the `SemaphoreSlim` that only SynchroniseTeacherSubject appears to use. Each needs checking against the rest of the partial class, including ClearAndReSync, before I drop it from the constructor. Term and session selection also needs a look. Losing SynchroniseTerm means nothing here resets `_sessionVariables.SessionId` or `TermId` to the active one anymore, so I have to confirm that happens somewhere else.

For tests, SynchroniseQuestion should be pinned down so that questions already stored locally are replaced, not duplicated, when the same ids come back from the server. When the server returns an empty list or null, it should return false and leave the store untouched. SynchroniseRole and SynchroniseSchoolSettings should still pass a cancellable token through the renamed parameter. A build over the whole solution will catch any remaining callers of the deleted methods.